The entry-point parsing loop keeps the current section header in a variable named `consoleScriptsSection`. The variable holds whatever section is active, including `gui_scripts` and unrelated ones, so the name misleads readers. Rename it so the code says what it holds, and leave parsing behaviour exactly as it is.

Right now the loop starts `consoleScriptsSection` at "console_scripts". It overwrites it with the text between the brackets of any line that starts with "[". Then each entry gets `ScriptType.gui` only when that value equals "gui_scripts". So the variable tracks the current section of any kind, not just the console one. Someone reading the ternary could think it compares a console-specific value against the GUI name. I'll rename it to plain `section` in all three places it's used. That's clearer than a longer name, and the comments already explain the default and the fallback rules.

This is a rename inside one method, so nothing else needs to change. The Substring bracket stripping, the default before any header, unrelated sections falling back to console, and the ArgumentException that `Add` throws on duplicate names across sections all stay the same. The existing tests for those cases should still pass unchanged. If one is missing, I'd add a test for an entry under an unrelated section coming out as console.